The treasure combine window plays its purchase flow without ever telling the server which three treasures the player is combining. The server then never learns of the combine and never grants the resulting gear. The client needs to send the combine request so the server can process it and reply.

The network manager already has one send method per request type. Each one follows the same shape: build the Thrift struct, set AccountSeq and the payload fields, log the call, serialize with Helper<T>.ThriftObjToBuffer, then call Send with the packet type enum, the account, the stream and true. Treasure combining has no such method, so the UI button has nothing to call. I am adding a method modelled on its neighbours, such as the gear-up sender. It takes the account sequence and a List<int> of treasure IDs and fills a TreasureCombine_CS struct. It sends under MSG_TREASURE_COMBINE_CS, which I still have to confirm exists in EM_PACKET_TYPE. I am keeping the list generic rather than taking three separate ints, because the message schema defines a list.

Around this, NetMain needs a thin wrapper that supplies m_accountSeq, plus a handler for TreasureCombine_SC. TreasureCombineWinCode then calls the wrapper with the IDs of treasureData[0..2]. I don't validate the count here, so the server has to reject bad input. A test should check that the serialized packet carries the account and all three IDs in order.